The sort-key update in the symbol file list, along with other data-access code, is tied to OleDb connection types. The database helper should be able to hand out a provider-neutral connection, so callers stop depending on OleDb and the backing provider can change without touching every caller.

In this file, the code that writes sort keys opens one connection through dlgMain.accessDb.CreateConnection(dlgMain.dbPath) and types it as OleDbConnection. It reuses that connection for every SetSymbolSortKey call while walking lvFiles.Items. Keys are 1-based positions in the view. Items without a Tag are skipped but still take up a position, so gaps are expected. If SetSymbolSortKey throws, the connection is not closed. I am leaving that behaviour alone here. CreateConnection is changing to return DbConnection, so the local has to change with it, and the System.Data.OleDb import becomes System.Data.Common. I also bring in SYBETO.UI.Manager. The file probably needs it for a type that has moved, but I still need to check that.

Other places need the same retyping: the wizard's accCon and the dbCon and dbConSys fields in the base control. Any code that still expects OleDb-specific members has to be found. A test should pin down that the sort keys come out unchanged, including the gaps left by untagged items.